The role board's asset display passes bare numbers (2, 1, 4) to identify which currency each slot shows: yuanbao, silver and stamina. These magic numbers are hard to read and easy to get wrong. Each slot should name its currency type explicitly, and on-screen behaviour should not change.

Right now each AssetComponent on the role board (_Silver, _TiLi, and the yuanbao slot above them) is wired with SetData and a literal integer plus _GetController(). The Chinese comments say which currency is meant, but the numbers alone say nothing. If the money type ids ever shift, these literals would silently point at the wrong currency. The project already has an EMoneyType enum, so I'll pass (int)EMoneyType.YuanBao, (int)EMoneyType.Silver and (int)EMoneyType.Power instead of the raw values.

SetData takes an int, so a cast is needed. Changing its signature to take the enum would be cleaner, but it would spread into other callers that I haven't checked. The key edge case is that the enum values really equal 2, 1 and 4 for these three types. I still need to confirm that in EMoneyType's definition, or behaviour changes quietly. A quick check should confirm that each slot still shows the same currency and amount as before.